The Jalnenor deed effects still refer to objectives and custom vars by old aliases: ObjectiveType.JalnenorDeedBathed, and the romantic answer counter reached through a cast from ExplicitCustomType. The enums have been brought into line with their data names, so DeedBathed should use those names directly. It should keep reading the same counter and reporting the same results.

Right now DeedBathed returns ObjectiveType.JalnenorDeedBathed from its type property. GetResults and the run-record builder both call CountAnswers with (CustomType)ExplicitCustomType.ROMANTIC_ANSWER_COUNT, passing true for all three flags. The sibling deeds are being moved off the same indirection. DeedBearers now reads CustomType.deedeffect_unique_bearers_count, DeedChildren reads CustomType.DEED_CHILDREN_NICE_ANSWER without the cast, and their type properties use deed_bearers and deed_children. DeedBathed should follow the same pattern, so its type becomes ObjectiveType.deed_bathed and both CountAnswers calls take CustomType.ROMANTIC_ANSWER_COUNT.

I am keeping the member name ROMANTIC_ANSWER_COUNT rather than guessing a data-style name. DeedChildren keeps DEED_CHILDREN_NICE_ANSWER in the same way. I still need to check that CustomType.ROMANTIC_ANSWER_COUNT has the same underlying value as the old ExplicitCustomType entry. If it does not, the counter would silently read a different var. The remaining uses of ExplicitCustomType and the old ObjectiveType names probably need a project-wide pass. A test should confirm that DeedBathed reports deed_bathed as its type. It should also confirm that a run with romantic answers gives the same singular/plural score text as before, and that a run with none falls back to ObjectiveString.